When a message box opened through the general open path or by onUseCrystal is showing, the device's back key does not reliably act like that box's safe button. It can repeat a choice left over from an earlier box. It could even trigger a gem purchase. Back should close an Ok box as Ok, and answer No on a yes/no box.

onClick_Default dispatches on defaultSelect. Per its own doc comment, only open(GameEnum.Shop, ...) assigns that field. onUseCrystal and the open overload that takes a kind and a handler set BoxKind, Handler and the visible buttons, but leave defaultSelect alone. A back press on those boxes therefore acts on whatever an earlier open left in the field. That could be a Yes from a shop confirmation, which would probably carry on into a crystal purchase. I could reset defaultSelect in onClick_Default or on close. I'd rather have every entry point say its own default where it configures the box, since that is where BoxKind is chosen.

In onUseCrystal the box is always Kind.Ok, so the default is Ok. In the kind overload, Kind.Ok maps to Ok and every other kind maps to No. Cancelling is the safe fallback for a question. The doc comment then needs to list all the places that set the field. A test should open the achievement reward result and press Escape. It should check that the box is gone, the item shows its received filter, and no /use_crystal request goes out. The test also needs to dismiss the first-visit tutorial before it reaches that screen.